The save-file path code in DataSerializer uses vague local names such as name, s and name1. Readers have to trace the split to see that the value is the project folder. Descriptive names are wanted so the intent is clear, with no change in behaviour.

getFilePath reads Application.dataPath and splits it on '/'. It takes the second-to-last segment as the project name, so ".../MyGame/Assets" gives "MyGame". It then builds persistentDataPath + "/" + that name + ".sav". The logic is fine, but the names hide it. A variable called name holds a full path, s is the array of folders, and name1 is the project name. I'll rename them to dataPath, folders and projectName. I'll keep the statements as they are, so the resulting path string stays the same. The same kind of clean-up is going into other classes at the same time, so this file fits that pass.

I'm not touching the edge case the comment already notes. A dataPath with fewer than two segments still throws on the index. Fixing that would change behaviour, and this pass is only about naming. All three variables are local to the method, so nothing outside it needs to change. A test should confirm that a path ending in "/MyGame/Assets" still gives persistentDataPath + "/MyGame.sav".